The goal logic has no way to ask how a factory's miners relate to a goal's vein products. For a given goal we cannot tell which of its named products some miner on a factory is mining, optionally counting only running miners. We also cannot tell how many veins those miners cover, or whether any running miner anywhere mines a given product. The covered-vein goals need these answers to decide when they are complete. The goal logic also needs somewhere to keep the turret ammo items and the reconstruction booster count.

Today this class toggles manual ignore and looks up a goal's determinator. It never inspects miners, so the covered-vein goal has nothing to compute its covered conditions from. That goal now gets a completion check: it completes once every positive product id in its list has a true entry in `currentCoveredConditions`. Those flags probably need filling from a per-product answer computed here. I put the queries in `GoalLogic` rather than in the determinator because this class already holds `gameData` and the `Determinator(goalId)` lookup, and a caller only needs a goal id and a `FactorySystem`.

I read the products from `goalData.parameters`. When the determinator is null I fall back to an empty array, so the result is an empty flag array or, unless `allVeins` is set, zero cells rather than a crash. The miner walk runs from index 1 below `minerCursor` and accepts a slot only when `miner.id == j`, so freed slots are skipped. Zero entries in the product list never mark a flag as covered. The `onlyWorking` option counts a miner only when its `workstate` is `EWorkState.Running`.

Counting cells means summing `veinCount` over the matching miners. Here `allVeins` drops the product filter entirely, and the filter uses `Array.IndexOf` with the product id cast to long. Unlike the flag query, this filter does not exclude zero entries, so a zero in the parameters matches a miner whose product is 0. That probably deserves a look. The any-factory check walks `gameData.factories` up to `factoryCount`, skips null factories, and returns on the first running miner. The ammo dictionary and booster count are only storage for now; whatever fills them still needs checking.

A test should cover several cases:
- A freed miner slot is ignored.
- A null determinator gives empty or zero results unless `allVeins` is set.
- A stopped miner counts only when `onlyWorking` is false.
- A zero product is never flagged as covered.
- `allVeins` changes the cell total.